Enemy animation playback is not checked. In the job scenario, a rifle-holding (ak47holder) enemy that is engaging the player should end up playing its standing reload animation. A dead enemy should play its death animation. Without coverage, animation regressions in the AI go unnoticed.

The existing job test runs the engine for a second and checks that the health slider has dropped below full and that a free-standing "Rocket" object exists. It never looks at what the individual Enemy_AI_Human instances are animating. I want to pick the first AI whose ref_enemy_type is ak47holder and run a few more seconds. I'll assert that its ref_enemyStatus is fake_chasing or fake_attacking, which confirms it is actually engaging. Then I'll check what its Animation component reports as playing.

Reloading only happens after some shooting, and the exact frame is hard to predict. So rather than one fixed wait, I'll step Engine.Frame(0.05f) up to 200 times and stop early once "Reload_standing" is playing. The final equality then fails clearly if it never appears. In the rule test that kills an enemy with ApplyDamage, I'll also assert that the death state plays "Daying_on_belt". That name is spelled oddly, but the assertion has to match it exactly.